In the mod editor, two controls that only make sense alongside a picked entry are not tied to that entry's info. In the random quest editor's map region tab, the region trace toggle should show only when a region is picked, with one info tab per region type. In the random property editor, the item-type toggles should hide along with the property's info when a catalog folder is picked instead of a property. Right now they sit outside the info they belong to, so they can linger on screen with nothing to act on.

In the prefab parts setup, the random quest panel builds MapRegionInfoRoot by calling Tabs with no tab names. The panel switches that info by the region's type, and that switch is by index, so it needs one tab per type. The trace toggle, m_MapRegionTraceToggle, is not placed in that info at all. The random property panel is similar. Its TabGroup is root/BaiscInfoRoot, with tabs Simple, Martial, AttackEffect, DefenceEffect and Special, but AvailableTypeList stays outside it. When the catalog has a folder picked rather than rp_ji, the item-type toggles have nothing to hide with.

The obvious fix is to move both controls under their tab group's object, so they hide whenever the whole info root hides. TabGroup gets in the way of that. Today it treats every direct child as a tab, and each Switch call hides every child that doesn't match. A toggle parented there would be hidden on every switch, because no tab name or index would ever match it. I could make it a child of each tab, but that means one toggle for every region type, which the panel's single field can't reference. So TabGroup gets an explicit Tabs array. When the array has entries, only those are switched. When it is empty, every child counts as a tab, as before. That fallback keeps every other group built by Tabs working as it does now.

The order matters in both panels. I set Tabs from the group's children first, then reparent the toggle or list. Doing it the other way round would pull the extra control into the tab list. For the quest panel I now pass the names Entity, Random, DungeonRegion and RandomCity. Because the switch goes by index, this order probably has to follow the region type enum, and that still needs a check against the type's definition. An index that matches no tab still hides all tabs. The trace toggle is left as it is in that case, which fits the wish that it show for every type.

I also need to confirm how the panels hide the info when nothing is picked. The tests expect the toggle and the list to go inactive in the hierarchy, and that only holds if the panel deactivates the group's object or one of its parents. That probably happens through MapRegionInfoRoot and BaiscInfoRoot, but it still needs a look. The comments above both blocks should say that the toggles sit beside the tabs for every type.

The tests should cover both panels. In the random quest editor, clicking m_MapRegionTabToggle with no region picked should leave m_MapRegionTraceToggle inactive in the hierarchy. In the random property editor, after rp_ji's info has been shown, picking the 一般属性 folder should leave AvailableTypeList inactive. The existing check that MartialButton can't be clicked while its Martial tab is hidden should still pass, which shows that tab switching still works with the explicit Tabs array.